The GUI list never hides the buttons and text entries that a frame leaves unused, so old ones stay on screen. Setting a button's depth also overwrites its z position with its y value. Hiding a text entry moves a button instead of the text. Unused items should be moved off-screen correctly, and depth changes should keep the other coordinates.

In the reset section, nowIndex and nowTextIndex are set to zero just before the checks that need them to be greater than zero. Those branches can never run, so leftover buttons and text are never reset. The counters probably mean "how many slots were used this frame". Once they are left alone, the loops should start at nowIndex itself, not nowIndex-1. Starting one lower would also reset the last slot that is in use. The upper bound, index-1, already covers the last slot that was ever used. The same holds for textIndex. Whatever zeroes the counters for the next frame still needs a look. If nothing does, they will keep growing. I am not adding a reset here, because that would bring back the same bug.

Two smaller faults sit close by. The depth setter builds the new Vector3 with localPosition.y as its z, which throws away the real z. It should keep localPosition.z. ResetTextOne writes to list[_index], which is the button array, when it should move textList[_index].transform. A test should draw fewer items than the frame before and check that only the unused slots move off-screen. It should also confirm that setting depth keeps x and z unchanged.